The guild war report panel has two problems. After the my-member board shrinks, its stale entries stay in the member list even though their objects go back to the pool. The register and retreat callbacks also act as if the call worked when the server returns an error or no response: they show the success popup or clear guild war state. Both paths should behave correctly.

In the board refresh, a loop returns the surplus member objects (from index count onward) to CPoolerManager and removes them from mMyBoard. mListMyMember itself keeps those entries. The next refresh then walks or reuses references to pooled objects that may already belong to something else. Returning the trailing range to the pool is correct. The list just needs to be trimmed to count right after that loop, before Reposition. I'm assuming count never exceeds the list length here, so the range I drop is never negative. That is probably guaranteed by the branch this sits in, but it needs a check.

In the register-complete and retreat-complete handlers, HideLoading runs first, and that is right for every outcome. Everything after it assumes success. Register shows the "register successful" dialog, and retreat reloads and clears JUserProfile's GuildWar data. I'll return early when the response is null or Error > 0. Error messaging is probably handled elsewhere, and that still needs a look. Tests should cover three things: after shrinking, the list count equals the board's item count; an error response to register shows no popup; an error response to retreat leaves GuildWar untouched.